StoreDataSet always reports failure. Even when the data set is written successfully through the communication interface, the caller gets false back, so it cannot tell a successful store from a failed one. The method should return true once the store completes without an error.

In StoreDataSet, isWriteSucceed starts as false and nothing ever assigns it. The comment above it even says so. The input is turned into ManagedDataSet entries and passed to CommInterface.StoreDataSet inside a try block, and the catch swallows any exception. The method then returns the flag, which is still false on every path. The fix is to set the flag to true right after the CommInterface.StoreDataSet call, inside the try. That way it only flips when the call returns normally, and a thrown exception still leaves it false. I'll also update the comment so it describes what the flag means now.

Edge cases: if dataSet is null or empty, the count is 0. Whether the store call happens at all in that case depends on the surrounding branch, which I should check. A test should pin down three things: true on a normal store, false when the interface throws, and whatever the empty-input behaviour turns out to be.